In the search code, the "contains" pattern for the user's text is built twice inside each filter, once for each column: name and description for cases, title and text for infos. I want each query to build the pattern once and use that same value for both columns. The queries should be easier to read and the two columns should stay in step. Search results must not change.

Right now `GetSearchesCases` and `GetSearchesInfo` each put the expression "%" + text + "%" inline in their `Where` lambda, twice per lambda. The two are identical, so the wildcard wrapping lives in four places. If someone later changes it, for example to escape characters, they have to keep all four in step. It is also not obvious how the query provider treats the concatenation inside the expression tree. It probably gets evaluated on the client and sent as a parameter, but it could turn into concatenation in the SQL. Building the string once as a local before the query removes that doubt. The lambda then captures one ready value, which both `EF.Functions.Like` calls share.

I am keeping the change local to each method, not adding a shared helper. Two short methods do not need one, and I want the diff to stay small. The ordering, the projection into `SearchViewModel` and the `ToList` calls stay the same. The edge case to watch is a null or empty `text`. With the local, C# concatenation turns null into "%%", which matches every row. I should check that this matches how the inline version behaved. A test should search both columns and confirm that the result sets match before and after the change.